The datastore copy test is not isolated. It uses generic "datastores" and "local" folders under the shared test root, so other tests using the same names can collide with it. It also disconnects while the dshared01 and dnfs01 drives it used are still mounted. The test should own its folders and leave no datastore drives behind, so its results depend only on itself.

The test starts a mock vCenter from vc.json and points inventory.Data.DatastoreFiles at Root/datastores. It stages a.txt in Root/local, copies it across datastores with Copy-DatastoreItem, and checks both the listing of dnfs01:\ and the bytes found under the datastore folder. The name "datastores" is generic, and other tests probably use the same folder or "local" under Root. If they do, leftover files could show up in the recursive listing or in the Directory.GetFiles lookup of b.txt, which takes the first match. I am giving both folders names this test alone uses, "datastores-root" and "local-root". That is simpler than adding cleanup that a failed run could skip.

At the end the test only calls Disconnect-VIServer, so the dshared01 and dnfs01 drives stay mounted in the runspace and still point at a dead connection. I remove both with Remove-PSDrive before disconnecting so nothing leaks. The test should still pin down the exact sorted DatastoreFullPath list, the "alpha" content of the copy, and the "nothere" error message.